There is no test yet that closing the main window asks for confirmation, turns the GasFinder laser off and closes both serial ports, and the test helpers cannot support one. Answering Yes ends the message loop of the thread the window lives on, and that is the helpers' single UI thread. After that, every later helper call waits forever, including the port cleanup run after each test. The helpers need to survive a test that closes the main window, so that this shutdown path can be tested and the tests after it still run.

Right now `Ui` starts one hidden host form on a dedicated thread, the first time it is called. That thread has a timer that answers dialogs, and `Ui` marshals every action onto it with `host.Invoke`. `Start` uses `Ui` to dispose the leftover forms, reset settings and static state, and build and show a new `Interface`. `ClosePorts` also goes through `Ui` to call `systemClose` on both serial wrappers. All of this assumes the host thread's message loop runs for the whole test session.

The close path breaks that assumption. When the user answers Yes to "Are you sure you want to close this program", the window ends its thread's loop, which is probably `Application.ExitThread`, as the new test's comment says. Since the window was built on the host thread, the host stops pumping. `host` is still non-null, so the next `Ui` call, and the `ClosePorts` cleanup, block in `Invoke` and never return. The fix should go in the helpers. I don't want to change the application's shutdown, because that shutdown is the behaviour under test.

I plan to have `Ui` check that the host still answers before it reuses it. It will `BeginInvoke` an empty delegate and wait on its handle for 3000 ms, and if that times out it will start a new UI thread the same way it does the first time. I prefer checking for a live loop over tracking "the window was closed" with a flag, because it covers any way the loop might end. The cost is up to three seconds on the first call after a close. It still needs a look whether `BeginInvoke` on a host whose thread has exited times out cleanly or throws once its handle is gone. If it throws, that case has to be treated as dead too.

Some things have to move with this. The dialog-answering timer becomes `Answering`, so it can run on any thread that opens windows and not only inside the host bootstrap. The window-building part of `Start` becomes `Build(firstStart)`. It resets settings and statics and shows an `Interface` on whatever thread calls it, and `Start` still calls it inside `Ui`. When `Start` disposes leftover forms, it must skip any form that reports `InvokeRequired`. A form left behind by the dead thread belongs to another thread, and disposing it from the new host would be a cross-thread call. `ClosePorts` will call `systemClose` directly, not through `Ui`. Cleanup then doesn't depend on a UI thread and doesn't pay the liveness wait right after a close. I expect closing a port from the test thread to be fine, but it is worth confirming.

Edge cases include a test that never closes the window, where the check succeeds at once and nothing changes. They also include the first call, where `host` is null and the short-circuit skips the probe. The static `host` is replaced, not disposed. The old form is abandoned along with its thread.

The new test should set up both serial links against the fake devices, pump briefly, and close the window inside `Ui`. It should then assert that the confirmation text was recorded in `Messages`, that neither `LivePort` is open, and, by waiting a few seconds at most, that the GasFinder device saw "gasfinder: laser off". Just as important, the tests that run after it have to keep working, which shows that `Ui` recovers on a new thread and cleanup no longer hangs.